In the allergy window of eDoctor.Forms, the allergy type, medicine description and active substance lists can open empty, even though the constructor receives the data. The lists should show their items as soon as the window appears. A doctor then does not face blank choices when recording an allergy.

The constructor calls InitializeComponent and sets this.DataContext = this at once. Only then does it assign PatientAMKA, MDAllergyTypes, MDMedicines, MDActiveSubstances and the other values. The XAML bindings resolve when the DataContext is set, so they read properties that are still null. The class implements INotifyPropertyChanged, but these list setters probably raise no change notice. As a result, the bindings never pick up the values assigned later. I need to confirm that in the property definitions.

I could add PropertyChanged calls to every setter. That would touch many properties. Moving the DataContext assignment to the end of the constructor is smaller, because the bindings then see fully assigned properties the first time. I'll keep the comment and note why the assignment comes last. A test should open the window with non-empty lists and check that each bound control shows its items right away.